The copy-battle loss test in BattleTests sets up a raw TCP listener by hand. It accepts a socket, sleeps once, and then decodes frames itself to find the score message. This is fragile. A single fixed sleep can miss the connection, and the hand-written receive loop duplicates framing logic. The test also reads the copy id without checking its value. The test should use the shared game-server test stub, wait for the connection robustly, and assert that the reported copy id matches the current copy.

Right now the test opens a TcpListener on loopback with port 0 and connects NetWork.World_Conect to it. It then accepts a Socket, sleeps 100 ms and calls NetWork.onTick once. After the battle ends, it loops on link.Receive with a 2000 ms timeout and decodes frames with NetEvent.fromFrame until one has Protocol.CW_COPY. It asserts getInt(8) is 6. It reads getInt(32) and throws the result away. It asserts getInt(1) is 0.

Two things are weak. One sleep followed by one tick only works if the handshake finishes in that window. The manual frame parsing is boilerplate that a test server stub probably already owns.

I'll switch to GameServerStub. I connect to its TcpPort and poll for up to 10 iterations of a 50 ms sleep plus onTick, stopping early once server.Requests is non-empty. That waits only as long as needed and is capped. It also keeps ticking the client, which a blocking accept would not do.

For the score I'll call server.WaitFor(Protocol.CW_COPY, 6) and take its Event. I'm inferring that the 6 matches the value previously asserted at field 8, so the stub presumably filters on it. I still need to check that WaitFor has a sensible timeout and does what I assume.

The copy id at field 32 becomes a real assertion against GameData.Copy.GetCopyID(). The getInt(1) == 0 check stays. The explicit Socket and its Close go away, and the System.Net and System.Net.Sockets usings are no longer needed. Cleanup stays as NetWork.onQuitWorld followed by server.Stop.